The UsageTrendsView code-behind carries its own hand-kept copy of the Avalonia name-generator output: the Root field and the InitializeComponent method. That copy can drift from the XAML it is meant to mirror. The view should get these members from the build's XAML source generator instead, like the other views.

Right now UsageTrendsView is a plain class. It declares an internal UserControl Root field and a public InitializeComponent(bool loadXaml = true) method, both tagged with the InitializeComponentCodeGenerator GeneratedCode attribute. When loadXaml is true, the method loads the XAML through AvaloniaXamlLoader.Load. It then finds the name scope and resolves "Root" into the field. The constructor calls InitializeComponent(true). This is the generator's output copied into source by hand, so a rename in the XAML would not follow it. The same pattern is being cleaned out of GraphSliderRow, DraftTextControls, MapTimelinePicker and the other views.

My fix is to make the class partial and delete the field and the method. The Avalonia source generator then emits both from the XAML, keeping the same Root name and the same InitializeComponent(bool) signature, so the constructor call can stay as it is. Keeping the copy alive would cause a duplicate-member error once the generator runs on a partial class.

I still need to check that the XAML's x:Class matches and that Root is still named in it. A test should confirm the view builds and that Root resolves after construction.